In the repository editor, opening "Modify the Sql Commands..." from the Info tab of a rowset group such as SYSTMODULE does not give a usable SQL commands editor. The join grid should list the tables of the rowset's system, for example SYSTACTION, so that a join can be picked. The select preview should show the rowset's generated SELECT. Today the dialog seems to fail while it is still being built. That blocks editing joins, order by, group by and computed fields for these rowsets. The studio tests should open this dialog on a group rowset and check what it offers.

The SQL commands editor keeps the tables a rowset may join in m_lstAccessibleTables. That field has no initial value and is filled only when the form's Load runs. The join grid, and the order by, group by and computed fields grids as well, use EditMode EditOnEnter. With that mode a grid enters edit on its current cell as soon as it gets a current cell. The join grid does this when its handle is created, and that happens before Load. So the join cell's editing code probably reads the accessible tables while the list is still null. The dialog then fails before the user sees it, or it comes up with an empty join table column.

I fix this in two places. The field starts as an empty list, and the comment says why: nothing is in it until Load reads the tables, but the join grid already touches it. The four grids move to EditOnKeystrokeOrF2. Then a cell goes into edit only when the user types, presses F2 or double clicks, not merely because it became current while the form was being built. I could instead have added a null check at each place that reads the list. But the early edit is the real oddity, and guarding every reader would leave the grids doing editor work before their data is ready. The empty list still helps if any other path reaches the list before Load.

The cost of the EditMode change is that users now need a keystroke, F2 or a double click to start editing, where a single click used to do it. For combo columns such as the join table column that is a small change in feel. I accept it so that all four grids behave the same.

To test this I need to reach a rowset through the group list instead of the rowset trees' list. The existing helper OpenActionTree is hard-wired to LISTVIEWCARD and to an item whose subitems contain "ACTION". I turn it into OpenFromList, which takes the list name and the item name, with the old values as defaults so the two existing callers need no new arguments. I also change the item match to the item's own Text. Matching any subitem could pick the wrong row when the name shows up in another column, which is likely for a name like SYSTMODULE. I still need to confirm that the ACTION tree's first column really reads "ACTION", so that the old tests keep finding it.

The new test drives the studio step by step. First it selects LISTVIEWGROUP and opens SYSTMODULE. Then it switches to tabPageInfo and clicks btnSqlCmds. When the frmSqlCmdsEditor appears, the test reads textPreviewSelectCmd and the items of the colJoinJoinTable combo column in gridJoin, then cancels. Any MessageBoxForm is turned into an exception carrying its text, so an error dialog fails the test loudly instead of hanging it. Once iStep reaches 3, every remaining form is closed.

The test checks three things: that the flow got as far as step 3, that the preview starts with "SELECT SYSTMODULE.APPSYSTNAME AS APPSYSTNAME", and that SYSTACTION is among the join tables. The last check shows that Load filled the list the grid uses, rather than the grid keeping an empty column.